The table column helpers take different named arguments for the same idea from one model to another: the column identifier is writingField, columnName or displayProperty, and its query is queryProcessing or filter. We want one consistent naming for column identity and query across every table definition, so the models read alike and are easier to maintain.

This model builds its monitor-items table with three Column calls. They pass the column identifier as writingField and the sort/filter query as queryProcessing. Sibling models say the same things as columnName and filter, and the agent model uses displayProperty, filter and visible. The column API is being unified on Id for the identifier and Query for the query expression, so this file has to follow. Otherwise the named arguments will no longer bind and the build breaks.

Only the argument names change. The identifiers "name", "duplicateBtn" and "count" stay as they are, since client-side rendering probably keys on them. The positional flags and the this.Query expressions for Name and Count also stay, and the duplicate button column still has no query. Every other caller of Column has to be updated in the same pass. A test should check that the rendered table keeps the same column ids and that sorting or filtering on name and count still works.